Several controllers, SpriteButtonController among them, reach inherited members through a redundant `base.` qualifier. Examples are `base.gameObject`, `base.ObjectCache` and `base.Init()`. This adds noise and is inconsistent with the plain `transform` used nearby. Clean these call sites up so the code reads uniformly, without changing behaviour.

In SpriteButtonController, BobDown and BobUp both pass `base.gameObject` to iTween.MoveBy. One bobs the sprite down 0.05 with an optional oncomplete method, and the other bobs it back up. None of these classes appear to declare their own member with the same name, so `base.` here likely resolves to the same member a plain reference would. Dropping it should be purely cosmetic. The same pattern shows up in TutorialController, BirdController and SplashScreenController (`gameObject`, including as the oncompletetarget), and in GameOverController (`ObjectCache` and `Init()`). Those get the same treatment so the style is consistent, rather than leaving one file done.

The one case where removing `base.` changes meaning is when the derived class hides or overrides the member. I should still check BaseMonoBehaviour and these controllers for any `new` or override of `gameObject`, `Init` or `ObjectCache` before editing. Nothing new needs testing. A quick play-through should still show the button bob, the tutorial slide, the bird attack and fly-away, and the splash scale animations behaving as before.